When picking the Control ID biometric terminal that will validate a package pickup, this screen should ask for the terminal list by the Control ID brand name as the database stores it. It should not rely on a secondary spelling, so the lookup stays clear and consistent with the rest of the code.

Right now the pickup flow tells the user to choose a Control ID terminal. It then opens frmCTerminais with the list from _negocios.RetornaListaTerminais, passing MarcasTermBiometrico.CONTROL_ID. In the reworked Util, Util is a class with nested enums, and the Rennerio.Acesso.Framework.Util.MarcasTermBiometrico path still resolves. CONTROL_ID is declared there as an alias equal to CONTROLID, kept for the menu's spelling. So the value passed is probably the same today. Its comment says the aliases come after the uppercase names so ToString() keeps the name the database holds. I would still rather not depend on which name ToString picks for a duplicated value.

I'll pass CONTROLID, the canonical member. That makes the intent plain and keeps searches for CONTROLID complete. Other files that import the enums move to using static Rennerio.Acesso.Framework.Util, and I still need to check them for alias uses that should be switched the same way. A test should pin down that the terminal list for this screen contains the Control ID terminals the database tags with the CONTROLID brand.